The Graph helper classes have many throwaway locals that are assigned once and returned or printed right away, or never read at all. Examples are the null and not-null filter builders for extended properties. This clutter makes the code harder to read. Inline or drop these locals without changing any output.

Right now AsNullFilter and AsNotNullFilter each store GetGraphId() in a local id. Each then builds the singleValueExtendedProperties/any(...) clause into a local filter and returns it. Neither local does anything, so I will call GetGraphId() inside the interpolated string and return the string directly. The two clauses must stay exactly the same, eq null versus ne null, and I will keep the comments explaining each. GetGraphId() is still called once per method, so evaluation order and count don't change. The rest of this file still needs a look for other throwaway locals.

The same cleanup applies elsewhere in the namespace. I will return buffer.ToString() and filterList[0] directly and inline msg.Subject and msg.ReceivedDateTime into the console output. I will drop the unread messageId and parentId locals and an empty else block. A test should assert that both filter strings are identical character for character before and after the change for a known property id.